Several offline sales-order behaviours give wrong totals or lose data. Tax parts are split from the originally entered price, ignoring package or voucher price changes, and the line's discount is wiped when tax parts are created. A fixed-amount discount is copied in full onto every child line, so it is counted many times. Deleting a child line leaves order totals stale. Adding adjectives does not mark the line as customized. Nested details deeper than one level are dropped. Version checks compare strings by character, so later versions can look older. All of these should behave correctly.

I want to fix a group of correctness problems in the offline sales order code, all in the same model class, so totals and line state stay right without a round trip to the server.

The tax part split currently passes addInfo.UnitPrice to InternalAddSalesOrderDetailTaxPart for each of the four tax rates, and computes the main line's remaining price from that same entered price. The comment even admits the price after a package or voucher change is ignored. If a package changes salesOrderDetail.UnitPrice, the parts and the main line no longer add up to what the line should cost. I will pass salesOrderDetail.UnitPrice instead, both to the parts and when computing remainingUnitPrice. The same block sets DiscountValue to zero, throwing the discount away. Instead the main line should keep its discount minus whatever the parts carry. Whether the parts carry any discount depends on InternalAddSalesOrderDetailTaxPart, which probably gives each part its share; if a part carries none, the main line keeps the whole amount, which is still correct. I keep clearing DiscountPercentInfo, since a percentage no longer describes the leftover value.

In InternalSetDiscountSalesOrderDetailOffline, a fixed amount is pushed down with the full discount into every child, so a 5.00 discount on a line with three children becomes 20.00 in effect. Splitting it proportionally is tempting, but rounding across the tree gets messy and the percentage path already covers proportional needs. I will give the children zero and let the line itself carry the whole amount, and update the summary to say so. The percentage branch stays as it is.

The child-delete branch of the quantity change walks up with GetRootSalesOrderDetail and calls InternalDeleteChildSalesOrderDetail but, unlike the other paths, never refreshes the order, so totals lag. I will call ASSalesOrderManager.RefreshPropertiesOffline(salesOrder) before returning. In the version gate, string.CompareOrdinal on "4.4.2201.363" misorders versions such as "4.4.2201.1000", whose "1" sorts before "3"; I will use Appx.CompareVersion, which I expect already compares numeric segments, though its exact behaviour on odd input is worth confirming. The empty-version guard stays first.

Two smaller items: after assigning SalesOrderDetailAdjectives, the line should be flagged IsCustomized so later logic treats it as changed. And the details loop in the add-product path only handles one level; each detail's own Details are ignored. I will move the loop into a recursive private helper that, per detail, sets ParentSalesOrderDetailId to the parent just created, adds the product, applies Adjective1 to Adjective3, then recurses into that detail's Details with the new line as parent. The rootSalesOrderDetail passed along stays the same at every depth. Only top-level lines still go into the returned list. The helper keeps the existing side effect of overwriting the caller's parent id.

Tests should pin down: a packaged product with one 20% tax rate yields parts and main line summing to the changed price, and the main line's discount equals the original minus the parts' discounts; a fixed discount on a parent leaves children at zero discount; deleting a child changes the order's totals immediately; version "4.4.2201.1000" is treated as newer than "4.4.2201.363"; adding adjectives sets IsCustomized; and a three-level details tree creates all lines with correct parent ids.